When the view is resized around a reference point, that point should stay where it is on screen. Today it can drift, probably when the size the view actually ends up with differs from the size that was asked for. The anchor should hold steady.

The code compensates for a resize by moving the view. The shift is the size gain multiplied by where the reference point sits as a fraction of the reference size. The comment's example shows this: a width gain of 100 with a point at 41 of 1345 gives about -3.05. The gain is currently taken as newWidth - width and newHeight - height, which is the requested size. If this.View.Width or this.View.Height ends up different from newWidth or newHeight, the offset is computed for a change that never happened. I would guess a clamp or layout rule causes this, though that still needs a look. The visible result is that the anchor drifts.

I will take the gain from this.View.Width and this.View.Height instead, so the Move matches what actually changed. This assumes the view's size has already been applied by the time this runs, and I need to confirm that. If the view did not change size, both deltas become zero, which is correct. A test should resize with a requested size the view cannot take and check that the reference point keeps its screen position.